The group chat panel has fallen out of step with the rest of the client. It still calls main-window members and helper routines that the window and the file-transfer code no longer provide or expect. In particular, the note attached to a group file transfer does not follow the plain "groupID,senderID,guid" form that the completion handler now splits on commas to record the message. Dropping a folder should be refused with the existing message. Ownership, leaving a group and opening the file player should work against the current main window, so that group chat builds and behaves again.

Right now the drop handler screens each path with FileHelper.IsSpecialFileType and then with FileHelper.IsImageFileType. Images go to SendImageMessage, and everything else goes to BeginSendFile. The comment for that transfer is built by CommonHelper.GetTalkMessage. The exit handler decides between dissolving and leaving by comparing CommonHelper.GroupOwner with the current user ID. After leaving, it removes the group from App.MainWindow.RecentContactList and finishes with App.MainWindow.WindowToFront(groupID). The file-player button also calls App.MainWindow.GroupFilePlayUnitId. None of that matches the main window that the sibling controls now use. They reach groupListBox and recentListBox directly on MainWindow, with RemoveUnit and RemoveGroup.

The transfer comment matters most, because it is a wire contract. The completion handler in the group's file-transfer code now splits project.Comment on commas. It reads index 0 as the unit ID and index 1 as the receiver ID, and its own comment says the format is "groupID,senderID,guid". So I will write that string out directly: group ID, current user ID and the Guid text joined with commas. I will not keep a helper whose output format I would have to trust. The same Guid text is still passed as the last BeginSendFile argument. Any group or user ID that contains a comma would shift the fields. I should probably check whether IDs can contain commas, but I am not changing that here.

For the file-type checks, I reject folders with System.IO.Directory.Exists and show the same string 29812 as before. I route images through CommonHelper.IsRealImage, which the sibling drop code already uses, so the two entry points agree. This is a behaviour shift. Anything the old special-type check used to block, other than folders, will now be sent as a file. IsRealImage probably judges the content rather than the extension, so a renamed file may be classified differently than before.

Ownership becomes a direct comparison of CreatorID with the current user, both in the dissolve-or-leave choice and in the check on the clicked group's data context. After leaving, the group is removed through recentListBox.RemoveUnit and GroupListBox.RemoveGroup, and the form is closed and deleted as before. The call after the branch becomes App.MainWindow.Activate(). That only raises the window and no longer targets the group, which I accept because the group has just been removed on the quit path. The GroupFilePlayUnitId call goes away, since ShowFilePlayer already receives the group ID. Other files are being brought in line at the same time: panel hosting through Content, WPF Window events for the video forms, and the finished-transfer recording.

A test should pin down the following. Dropping a folder shows the 29812 message and sends nothing. Dropping an image calls SendImageMessage. Dropping any other file starts a transfer whose comment is exactly the group ID, the user ID and the Guid joined by commas, and the completion handler recovers the first two fields from it. The creator is offered dissolve and everyone else is offered leave. After a leave, the group no longer appears in the recent list or the group list.